Several player-mode gaps need fixing together. The glyph panel cannot be drawn with the mouse: pressing, dragging and releasing inside the drawing area should trace a stroke of the selected symbol. When a glyph is submitted, each line end should attach to the nearest drawn node. The backpack tab lists money and inventory but not the spell sheets the journey holds. In combat, the targeting hint overlaps the tactics panel. The rebuilt hostile option in the mismatch scenario is not found by the menu code, because it carries the wrong field name.

Right now the glyph panel has a selected symbol and a page (`glyphPage`, `glyphSelected`), and `SubmitGlyph` reads `glyphStrokes` as tuples of kind, points and symbol index. Nothing turns mouse input into those strokes, though. So the player can open the panel and pick a symbol but cannot draw one. I want a pointer handler that takes any `InputEventMouse`, moves the `paint` cursor to the pointer, and builds strokes directly in the form `SubmitGlyph` already expects.

The handler starts with a left-button event. The selected symbol is `glyphPage * 4 + glyphSelected`, and `ElementAtOrDefault` looks up its name in `GlyphSymbols()`. A press inside `GlyphArea` opens a new point list and appends a stroke to `glyphStrokes`. A release, or a press outside the area, sets `painting` to null. The kind follows what `SubmitGlyph` filters on. "linea", "doble_barra" and "punto" keep their names, "circulo" becomes "anillo", and everything else, including a null name past the end of the list, becomes "simbolo". Later pointer events add a point only while a stroke is open and the pointer is inside the area. They also skip a point equal to the last one, so a mouse that stays still does not pile up duplicates. Points are stored relative to `GlyphArea.Position`. The handler returns whether the pointer is inside the area, so the caller can consume those events and the world underneath does not react. I still need to check that the input dispatch calls it while the glyph panel is open.

In `SubmitGlyph`, only "simbolo" and "anillo" strokes count as nodes, and the existing comment says lines become node pairs by snapping each end to the nearest node. That needs a clear rule. I take each node's centre to be the mean of its points and pick the node with the smallest squared distance to the line end. Squared distance keeps the ordering and avoids the square root. The check for fewer than two nodes runs right after `nodes` is built, so `MinBy` only matters once there are nodes to choose from. A test should draw two symbols joined by a line and check that the pair resolves to the intended ends. It should also press outside the area and check that no stroke appears.

The journal's backpack tab shows money and inventory only. The journey has a `sheets` array, and the player should see what those sheets do. I add one line per sheet after the inventory, formatted as "Pergamino #id: effect". I also add small local helpers for reading readable names and translated values from entries. Translation goes through Godot's `Tr`, wrapped in a `LocalizeUi` helper so the intent is explicit. Without a catalog, the text comes back unchanged.

The aimed-sheet hint "Clic: objetivo · Enter: tú · Esc: cancelar" is drawn at y 280 whether or not combat is on. In combat `DrawTactics` also draws, and they collide. So the hint moves to y 234 when `Flag("inCombat")` is set and stays at 280 otherwise.

Last, the scenario that rebuilds the account with a single "Agredir" option writes the field `key`. The menu code elsewhere matches options on `GetProperty("id")`, so this option would probably never be found, and the mismatch being staged would not work as intended. I rename the field to `id`. The label and group stay the same.